A config file that is malformed past its opening tag, for example an unclosed element, crashes the program with a raw XmlException instead of showing the usual "bad config" message. An empty or non-numeric BalancePos also crashes it. Both should be treated as configuration problems: the app should stay up, scheduled checks should carry on, and an empty BalancePos should fall back to the default.

Today only the XmlReader.Create call sits inside the try that maps FileNotFoundException to EConfigNotFoundException and XmlException to EConfigException. The reader is lazy, so Create succeeds on a file like "<BSBalance><PhoneNum>*100#</BSBalance>". The real XmlException surfaces later, in MoveToContent, ReadStartElement or the element loop, which all run after the try has closed. The exception therefore escapes unmapped. BalancePos has the same kind of gap: the existing comment says a non-numeric value throws a FormatException that nothing catches, and an empty element hits that path. I could catch XmlException around every caller instead, but then each caller would need to know about parsing internals. It is cleaner to move the whole parse into the existing try, so the only thing callers ever see for malformed XML is EConfigException.

For BalancePos I'll catch FormatException and leave balancePos unchanged, matching how Time and Every already treat bad values. The tests need to cover three things. First, a scheduled run that meets a broken config, or a config that has been deleted, must not throw and must leave Balance unset. Second, launching the real executable against a broken config keeps the process alive and writes no XmlException to stderr. Third, an empty BalancePos with "%f %f" still picks the first field, "1.00".